In the alliance member list, tapping a member always does the default row action, so a king or officer cannot manage members from there. When the player is allowed to kick or change the role of the tapped member, the tap should open a member management menu offering those actions.

The row factory in AllianceInfoDialog takes a pooled LeaderboardItem from memberItemPrefab, populates it with the member and cell index, and returns its GameObject. Any click behaviour comes from LeaderboardItem's own default, which is the visit. Nothing routes to the AllianceMemberContextOverlay, which offers the change-role and kick actions. I'll add a serialized memberOverlayPrefab. When building a row I'll read Session.Instance.Profile.AllianceMembership. If it is non-null and CanKickOrChangeRole(member) allows it, I'll override the item's click via SetOnClickCallback so it adds the overlay through RootUI.AddPrefab. The overlay is Set with the member and anchored at item.transform.

I'm guarding on the prefab being assigned and on membership existing, since a viewer outside the alliance has none. Rows the player can't manage keep the default click. Pooled items are reused, so a callback set earlier might linger on a row that no longer qualifies. SetOnClickCallback's reset behaviour still needs a look. The test should show a king opening the overlay from a row to promote one member and kick another.